The editor can tell some kinds of files apart by their names, but it cannot yet recognise audio or video files. Sound files (mp3, wav, ogg) and video files (mp4, webm, ogv) should be identified so the editor can handle such media the way it already handles the file types it knows.

This helper class in MarkdownEditLogic already has static checks on file names that return a bool. Next to them, before GetNextAvailableFolderName, I will add two matching predicates, IsAudio and IsVideo. Both are plain suffix checks with EndsWith. Audio covers .mp3, .wav and .ogg. Video covers .mp4, .webm and .ogv. Each extension appears in both lowercase and uppercase. I could use Path.GetExtension with a case-insensitive compare, but I'll copy the explicit style of the nearby checks so the file stays uniform.

The catch is that mixed case such as ".Mp3" is not matched. A file named just "mp3" without a dot is not matched either. A test should cover a true and a false case for each extension in both cases, and one mixed-case name to record that limit. Callers that will use these checks, probably in media insertion or preview, still need a look.